The annotation classes refer to the same shared members under different names. Depending on the file, the appearance rebuild is "UpdateAppearance" or "CreateAppearance", the rectangle is "StandardRectangle" or "DisplayRectangle", and the helpers that read COS arrays, colour components and dictionary numbers have several names each. Because of this, overrides and calls no longer line up with the shared base and helper types. Every annotation class should use one consistent set of member names so the library builds and the overrides really override. What each annotation draws and stores must stay exactly as it is.

In this annotation class, every setter that changes drawing state ends by calling UpdateAppearance. That covers the colour, the border width and the earlier property that closes with the same call. The override of UpdateAppearance builds a new appearance stream and replaces the AP entry. It reads the rectangle through StandardRectangle. It writes the ink colour through CopyComponents into doubleBuffer, and it turns each path array into doubles with ToDoubleArray. The colour getter also uses ToDoubleArray, the setter takes value.Components, and the border-width getter reads W from the BS dictionary with GetNumber and a default of 1. Other annotation classes name the same things differently: CreateAppearance, DisplayRectangle, GetValues, GetColorComponents, WriteComponents, GetDouble, GetValue. An override only binds when its name matches the virtual it overrides, so this spread of names is the problem.

I am moving this class onto the names used by the other annotation classes. The appearance rebuild becomes CopyQueue, both as the override and at every setter call. The rectangle becomes CloseConfig. Array-to-double conversion becomes ListCommand, the colour's component array becomes SplitCommand, and copying components into the buffer becomes BuildDrive. The names themselves are unclear, but matching them is the point. I could keep the old names as extra forwarding members instead. That would leave two names for one thing and an override that might silently bind to the wrong one, so I rename the call sites directly.

The border-width read is different. Here it becomes ShowProject, but the link and square annotations use GetKeyValueAsNumber for the same W lookup. I still need to confirm that ShowProject exists on the dictionary type with the same default-value meaning. If it does not, this read should use GetKeyValueAsNumber too.

Behaviour must not move. The colour getter should still switch on the component count, and the setter should still reject other counts with the same exception and still clear C when given null. Width should still default to 1 when BS or W is missing. Rotation handling and the "InkColor != null && inkWidth > 0" guard stay as they are, and so does the "commands.Length > 1" check on paths. Other callers of the old names, such as the other annotation types and any base-class callers, are probably being renamed alongside and still need a check.

Tests should check that setting the colour, setting the border width and changing the earlier property each regenerate AP. The stream content should stay the same as before, and a null colour should produce a stream without stroke commands.